The marshalling code for the bridge delegates, such as CurrentColorChangedHandler and CursorChangeHandler, builds a fresh System.Guid every time a marshaler or wrapper is created. It does this by constructing the Guid from a global IID constant each time. These delegates cross the boundary often, for example on color, cursor and rollback-count change events, so the repeated construction is wasted work on hot paths. It also ties every delegate to a global IID table. We want each delegate's IID to be a ready-made value in the ABI namespace, resolved once. Marshalling behaviour, including null handling, must stay the same.

Right now CreateMarshaler, CreateMarshaler2 and CreateRcw for CurrentColorChangedHandler each call new global::System.Guid(global::IID.IID_CurrentColorChangedHandler) inline. So every marshal and every RCW creation parses or copies the IID into a new Guid. CreateMarshaler only does this when the delegate is not null, because it returns null for a null delegate. CreateMarshaler2 and CreateRcw do it every time. GetAbi and FromAbi never touch the IID. The same pattern repeats across the sibling delegates: CursorChangeHandler, CreateRotationHUDPopupEvent, DidChangeRollbackCountHandler, CrashReporterSettingChangedHandler and probably more.

I plan to point all three call sites at a member of a per-namespace InterfaceIIDs holder, global::ABI.gemini_uwp_bridge.InterfaceIIDs.CurrentColorChangedHandler, and do the same for every other delegate. One alternative is a static readonly Guid field inside each delegate's ABI class. I prefer the shared holder because every delegate's call sites can use one naming scheme, and global::IID stops being a dependency for these classes. I still need to check what kind of member the holder exposes. It should hand back the same Guid value that the old constant produced, ideally without building a new Guid on each access. The byte values must match the old IID_* constants exactly, or QueryInterface on native delegates will fail.

The holder class has to exist in ABI.gemini_uwp_bridge and list every delegate I switch over, so I need to touch the other delegate ABI files too. After that I should check whether anything else still reads the old global::IID entries before I consider removing them. Null handling stays as it is: CreateMarshaler keeps its null check, and CreateMarshaler2 keeps passing the delegate straight to MarshalDelegate.

A test should compare each InterfaceIIDs entry against the old IID_* value for that delegate. It should also round-trip a managed delegate through CreateMarshaler and FromAbi, and wrap a native pointer through CreateRcw and invoke it. Finally, it should confirm that CreateMarshaler still returns null for a null delegate.